Notification event types have several names for the same thing: creation is New, Added or Created, modification is Modified or Updated, and "any" is AnyType or All. Publishers and subscribers pick different synonyms, so handlers can miss events. We want exactly one name for each kind of event.

In this relation handler, a New event refreshes the parent relationship and then raises a local Modified event for the case descriptor, so that views whose parent changed get updated. Deleted removes the parent relationship from RelationCache, and Modified falls through to the default no-op. Elsewhere, code fires Added and Created and listens for Updated and Modified. If these synonyms carry different enum values, which is probably true, a New case never matches a publisher that fires Added. I would rather fold the synonyms into one set (CREATE, UPDATE, DELETE, ALL) than map one to another in each handler. Mapping would keep the ambiguity alive.

Every reference across the solution has to move together. That includes the scanning and workflow publishers, the dashboard and deed-registrar sinks, and the Register calls that pass ALL or UPDATE. Anything that persists or compares these values as strings still needs a look. Tests should check that CREATE on a relation re-raises UPDATE for the case, that DELETE clears the cached parent, and that UPDATE leaves the cache unchanged.